The printed stock consumption document and the department issue page name the outlet, such as Main Pharmacy, but not the clinic it belongs to. When one organisation runs several clinics, a printout does not say which clinic it came from. The signed-in clinic's name should appear alongside the outlet.

At present the stock consumption PDF for code 21 shows the title, CON/021, the date, "Main Pharmacy" and the item lines, but no clinic name. The department issue page for code 51 has the same gap. The test sign-in in SignedIn passes only HoCode=H1 together with the outlet code and outlet name, so the session probably never gets a clinic display name that the pages could print. The fix is to carry the clinic name through sign-in the same way OutletName already travels, and have the documents read it. Looking it up by HoCode is the other route, but it adds a query for something the session can simply hold.

The test helper therefore has to send HoName=LAKE%20CLINIC. The page code that renders the header still needs a look, since it has to print the name even if the sign-in omits it. Both tests should assert "Lake Clinic" in mixed case, which matches how "Main Pharmacy" comes out of MAIN PHARMACY. The consumption print should still not contain "Patient".